The loop that spreads the semicolon-separated LIFO answer values across the rows of distinctValues uses a local array with a meaningless, unreadable name. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

When the first row of distinctValues has a non-empty valorchar_lifo, the code splits that value on ';' and writes each part into valorchar_lifo of the row at the same index. The array that holds the parts has an unclear name, splitNgEmKuLiEgSi, that tells a reader nothing. The comment above says what it holds: the answers' LIFO values. So I rename it lifoAnswerValues and leave everything else alone. This is the same kind of clarity rename as the one going into the report code, where nropreg becomes yLabel.

This is only a rename, so the split, the loop bounds and the assignments stay exactly as they are. The edge case the comment names also stays: if there are more parts than rows, indexing Rows[i] still throws. I do not fix that here. The variable is local, so nothing outside the block needs to change. Existing tests should pass unchanged, and the project only needs to compile.